During a customer's cheer, the gold reward shows and the gold sound plays again on every frame after the animation passes 80%, not once per visit. Separately, experience earned while double experience is active is never saved, so it is lost on restart. Each cheer should fire once per visit, and double-exp gains should persist like normal ones.

In the "cheer" state, the block guarded by aniInfo.normalizedTime > 0.8f sets itemGold, activates getGoldPoint and sends the customer to the exit. It probably also plays the gold audio. Because the guard only checks animation progress, it stays true on every later frame of the cheer, so all of this repeats. I gate the block on !isCheer so only the first qualifying frame runs it. I still need to confirm that isCheer is set to true inside that block. Customers are pooled through ObjectPool, so a flag left set would stop the cheer on the next visit. I therefore clear isCheer next to c_Prefab = null, just before RecycleObj. A one-shot flag fits better than a tighter time window, because a frame can skip past any narrow range.

In the exp branch, the isDoubleExp path adds 2 to Exp but never calls PlayerPrefs.SetInt("Exp"), while the other path does. I add the same save there. The tests should check two things. First, once getGoldPoint is active and GetGoldAudio is marked not playing, another frame must not start it again. Second, with double exp on, the saved "Exp" must equal Data.Exp.